Several dashboard controllers (Users, Report, Dongle, Shift, ReportRecap, Tanker, Terra, SiteConfig) each carry an identical OnActionExecuting override that sends a session without "AksesMenu" to ~/Auth/LoginWebBoss. The copies can drift, and a new controller can easily omit the check. The redirect-to-login behaviour should be declared once and opted into per controller.

Today each of these controllers reads "AksesMenu" from the session in its constructor and leaves datamenu null when the key is absent. The constructor's RedirectToAction call does nothing useful, because a constructor cannot return a result. The actual redirect comes from an OnActionExecuting override that checks datamenu and sets context.Result to Redirect("~/Auth/LoginWebBoss"). That override is copied verbatim into every controller.

All of these controllers except DongleController already carry an [Auth] attribute, so I'll put the menu check there as an opt-in: [Auth(Menu = true)]. I'll make the attribute handle the missing-menu case the same way the override did, then drop the overrides. Controllers that use plain [Auth] keep their current behaviour. DongleController has no [Auth] today, so it needs the attribute and a using for BOSSDashboard.Sessions. The constructor comments that mention OnActionExecuting should now mention the attribute. The attribute probably has to look at the session key directly rather than datamenu, and it has to short-circuit before the action runs.

A test should pin down two things: a request with no "AksesMenu" gets redirected to ~/Auth/LoginWebBoss, and a request with a menu reaches the action.